Every screen test in the accessibility test suite builds its fake UI by hand and guards the game's static state by hand. Each file repeats the same private helpers for text labels and controls, and each test saves and restores GameApplication.input, GameApplication.datapool and EventSystem.current in its own try/finally. The copies are already drifting apart: some tests restore all three values, and some restore only one. The suite should share one way to build UI fixtures and one way to isolate host statics. That makes tests shorter and keeps state from leaking between them when a new test forgets a restore.

Right now the story and point-shop tests each hold their own private AddText and AddControl. AddText makes a GameObject with a TextMeshProUGUI, parents it, and sets its text. AddControl adds a Selectable with a label child. The difficulty, game-end and mod-panel/gallery tests carry near-identical copies. Throughout these files the same two-step idiom also repeats: new GameObject(name).AddComponent<T>() followed by SetParent. It shows up for containers like QuestTargetItemContainer, rows like StoryItemController, and the confirm button.

Static state is handled the same inconsistent way. The point-shop test snapshots input, datapool and EventSystem.current, creates a fresh EventSystem, and restores all three in finally. The story test snapshots and restores only datapool. The game-end test handles only EventSystem.current. Nothing enforces that a test touching GameApplication.input puts it back. A forgotten restore would bleed into whichever test runs next, and that is exactly the kind of order-dependent failure that is hard to track down.

I'll move the builders into a shared static Ui class and pull it in with `using static`. The call sites then stay as AddText(...), AddControl<Button>(...) and AddChild(...). I'll add a generic Add<T>(parent, name) to replace the two-line create-and-parent idiom. For statics I'll write a disposable HostStatics. Its constructor snapshots input, datapool and EventSystem.current and installs a fresh EventSystem, which it exposes as Events for tests that need the instance, like the game-end test. Dispose restores all three. Declaring it with `using var host` above the try means restoration happens whatever the test does. It also makes every test restore all three values, even one that only touched datapool before, and that is the consistency I want.

I could instead have pushed this into the KeyboardTest base class. But not every test needs the statics, and a base-class hook would hide the setup. The explicit `using var` keeps each test's dependencies visible. A fixture class per file would just bring the duplication back.

On ordering: the module-level Reset calls such as StoryAccessibilityPatch.Reset and SelectableSelectionPatch.Reset stay in the finally blocks. Those patches are configured outside HostStatics. Since `host` is declared before the try, it disposes after the finally runs, so patch resets happen while the test's statics are still in place and the host values are restored last. That matches the old order closely enough. Tests that used to create their own EventSystem must stop doing so, or they would replace the one HostStatics installs. The point-shop test still assigns GameApplication.input itself, which is fine because the snapshot was taken first. I still need to check whether any test depends on EventSystem.current being null at the start. For the story test, gaining a fresh EventSystem should be harmless.

The other test files need the same treatment: drop the now-unused TMPro and EventSystems imports where nothing else uses them, and delete their local helpers so the static import doesn't produce ambiguous calls. One semantic to preserve: Add<T> must parent via SetParent just as before, or label lookup by hierarchy in the modules would change. There is no new behaviour to pin down. The existing assertions on spoken output must pass unchanged, and running the suite in different orders should show no leaked input or datapool.